A budget group whose parent category has a budget line of its own, but no subcategory lines, shows up without that line in its single-row view. The row should show and edit the parent's direct line, so the amount can be seen and changed there.

In `BudgetGroupItem`, `FirstChild` is `Children.FirstOrDefault()`. The collapsed single-row view probably binds its amount and edit state through `FirstChild`. So when a group's only line is `ParentDirectLine`, `FirstChild` is null and the row has nothing to bind to. The simplest fix is to fall back to `ParentDirectLine` when `Children` is empty. I prefer this over adding a separate binding path for the direct line, because everything that already reads `FirstChild` (the edit flags and the single-line properties) then works for this case unchanged.

The edge case is a group that has children and also a direct line. There, the first child still wins and the direct line still does not drive the flags, as the doc comment says. The doc comment's wording about reading edit state "from the first child alone" should be checked now that the direct line can stand in for it.

The refresh method already raises `FirstChild` and the related flags. It should also raise `ParentDirectLine`, so bindings to it update when the group is rebuilt.

A test should cover three things:
- A group with only a parent envelope has `FirstChild` equal to `ParentDirectLine`.
- A group with subcategory envelopes still returns its first child.
- Editing the direct-only row saves the envelope amount.